Editing a name or status directly in the name-list grid fails today. When a user changes a cell and finishes the edit, the row should be saved and the list refreshed without errors. The grid should then keep working normally afterward, for example for shuffling the list.

Right now DataGridView2_CellValueChanged calls EditSJ(e.RowIndex) synchronously for any row other than the header row (-1). EditSJ saves the record and then rebuilds the grid. CellValueChanged fires while the grid is still committing the cell edit, and the grid can't be rebuilt in the middle of that commit. So a real user edit, where the cell is made current, the editor is changed and the edit is ended, breaks. Setting Cells(x).Value from code doesn't go through that path, which is probably why the existing test never caught it.

I'll defer the save with Me.BeginInvoke, passing the row index, so that EditSJ runs after the grid has finished its edit. I'll keep the header-row guard. The other option is to move the save to an end-edit event. BeginInvoke is smaller and still works if a value changes in some way other than an edit. One edge case is that the row index is captured when the event fires and EditSJ rebuilds the grid, so that index needs checking.

The test should drive a real edit through BeginEdit, the editing control and EndEdit. Because the save is now deferred, it has to wait for the "编辑成功" message. Then it should check the database, the rebuilt grid order and the status cell, and confirm that shuffling still works afterwards.